The generic call-handling helpers still refer to connection states and directions by their old names (Alerting, Initiated, Held, Connected, Null, Unknown, Inbound), which the shared constants no longer use, so this code and its callers stop building. The helpers should speak the same state vocabulary as the constants and the plug-ins built on them. Their behaviour must not change: which slot of a call counts as active or held, how inbound ringing is folded, and the likely-held detection. Otherwise consoles would show the wrong leg of a consultation call.

The static helpers on the call object pick slots out of m_Connections by comparing each connection's m_currentState against EConnectionState members. GetIndexOfActiveConnection first applies a pair rule: an Alerting/Initiated pair takes the Initiated side. It then falls back to the first non-Held slot, and a non-Held, non-Connected slot overrides that choice. The held lookups scan for Held. The folding helper turns inbound Alerting into Initiated, and the merge helper prefers Alerting, or the second state when the first is Connected or Null. GetActiveConnectionState starts from Unknown. The constants now name these states CallStateAlerting, CallStateInitiated, CallStateHeld, CallStateEstablished, ConnectionCleared and CallStateNone. The inbound direction is now ConnectionDirectionIncoming. So every one of these comparisons has to move to the new names.

The mapping is one-to-one, and I keep every condition's shape: Connected becomes CallStateEstablished, Null becomes ConnectionCleared, and Unknown, the "no active connection" default, becomes CallStateNone. Only member names change. The branch order and the quirks the comments describe stay exactly as they are. In the active-slot loop the last non-held, non-established slot still wins. In the likely-held scan nothingHeldState still goes false for good once a slot is checked before any Initiated one. In IsOnLikelyHeldState the for-increment still applies ret &= (connectedStateCount <= 1) after each slot.

I could instead keep the old names as extra enum members that share values with the new ones, and leave this code alone. That would be a trap. The connection class builds cache filter ids from the state's ToString() and swaps state names inside them with string Replace. With two names per value, ToString() may return either, and those replacements would quietly stop matching. A clean rename keeps one spelling per value, so that class moves to the new names as well. This holds both where it stores inbound Alerting as Initiated and in the cache clean-up around the established state.

One edge case needs care. The filter-id Replace calls rely on no state name occurring inside another name or inside the other parts of the id. CallStateAlerting, CallStateInitiated and CallStateEstablished are not substrings of one another. Whether any other field of the id could contain one of them still needs a look where the id is built. Any cache entries or stored ids written with the old names will also no longer match. That is probably harmless for a short-lived cache, but it is worth checking.

Other users of these enums, such as the example plug-in's provider and device, have to compile against the same names. I'll search the whole solution for the old member names. Names as short as Held or Null are easy to miss.

Tests should pin the behaviour, not the names. For a held/established pair, slot 1 is active with its id and established state, and slot 0 is both the held connection and the likely-held index. Both established/alerting and alerting/initiated give active index 1. A call with no held slot gives a null held connection. A null call gives -1, an empty id and CallStateNone. For IsOnLikelyHeldState, initiated beside established is true and established beside held is true. Held with initiated, alerting with established, and null are all false. Established followed by initiated gives a likely-held index of -1. Ringing should also win over an established call when supervision events are merged.